In the AI driving script AiMotorv3, the two angled sensor directions are stored in variables called tmp and tmp2. The names say nothing about what they hold, so anyone tuning the obstacle avoidance has to work out which ray points to which side before touching avoidSenstivity or the sensor lengths. I want these directions to have descriptive names that make their side obvious. Steering behaviour must stay exactly as it is. This is a readability cleanup only.

Right now the sensor routine builds two vectors from pos's forward direction. It turns that direction by plus and minus frontSensorsAngle about pos's up axis. The positive rotation goes into tmp. It is the fallback ray after the straight forward cast in the block that uses sensorLength and lowers avoidSenstivity by 0.5. The negative rotation goes into tmp2. It is the fallback in the block that uses sidewaySensorLength and raises avoidSenstivity by 0.5. In Unity's left-handed frame, a positive angle about up turns forward toward the right, so tmp is the right-angled ray and tmp2 is the left one. The existing comment only says "plus and minus", so a reader has to make that deduction every time.

I'll rename them rightAngledDirection and leftAngledDirection. I'll keep the split declare-then-assign form and leave the comment, the Quaternion.AngleAxis calls and every Raycast argument exactly as they are, so nothing can shift by accident. I'm not folding the declarations into one line or pulling the rotation into a helper, because that adds risk to a change meant to be behaviour-neutral. Both names are local to this method, so no other code has to change. The same kind of cleanup fits baslangic_MP, where moveX and moveY actually hold localScale components and would read better as scaleX and scaleY.

A test should confirm that nothing changed. Given the same transform and obstacles, the flag and avoidSenstivity values should come out the same as before. It could also check that the right-angled ray leans toward the car's positive local x side, so the new names stay accurate.